Several scenes our scene builder saves cannot be driven into their real behaviour. The SampleSightPlus scene has no live AR camera, so "Delete/ReCreate ARCamera" has nothing to remove, and the Player has no way to call the scene loading API the way an app script does. Digit displays come up with all ten glyphs lit. In the widgets scene, the image target is never tracked, the texture and video ids do not exist on the test content service, the tweens start playing at load, and the Return key binding clicks nothing. The saved scenes should match what a real app ships, so that Player sessions and tests reflect real behaviour.

Today the SampleSightPlus builder only creates the sample and points its ARCameraPrefab at the ARCamera resource. Nothing instantiates the camera itself, so the scene starts without one. There is also nothing that calls ARSceneLoader the way app code does. I plan to instantiate the prefab and name the instance "ARCamera", since that is probably the name the delete and recreate path looks for. I also plan to add a small MonoBehaviour on the sample object that answers four messages the Player can send to SampleSightPlus.

Those four messages are QuickView, QuickViewWithoutTracking, StartPostponedDownload and StopLoader. Each QuickView variant instantiates the ARSceneLoader resource and names it after the scene id, so several loaders stay distinguishable. It then starts the matching Load coroutine with the sample's appId. The helper keeps the last loader and scene id. StartPostponedDownload can then take the first dataset config from ARSceneConfig.Load(sceneId), and StopLoader can log which loader it stopped. One edge case is easy to miss: StartPostponedDownload or StopLoader sent before any QuickView finds no loader. I'm accepting that for a Player-driven helper, but the operator has to send a QuickView first. I'd rather put these calls in a scene script than expose them as Player commands, because a scene script exercises the API exactly the way an app script calls it.

The digit display builder creates all ten glyph renderers per place and leaves every one of them active. I'll deactivate glyphs 1 through 9 so the saved display shows 0, as a fresh counter should.

The widgets scene builds a plain GameObject with ImageTargetBehaviour. That object sits under no dataset, so nothing ever tracks it. I want a target the camera really tracks. So I'll instantiate the ARCamera and use the ImageTracker's ImageTargetBuilder to build "ImageTarget" from the camera frame at 240. Then I create a dataset, create the trackable from the builder's source onto an object carrying TrackableStatusHelperBehaviour, and activate the dataset. That helper is the one the scene loader adds. TrackerHost.SetTargetStatus("ImageTarget", false) keeps the target out of view until someone runs `find ImageTarget`. The proxy ids also need to point at content the test service serves. The texture moves from "1" to "5001", matching the 4x4 files/images/5001.png the proxy tests rely on. Both video ids become 6001 in place of 1 and 2. I'm assuming 6001 exists on the service side, which still needs a check.

TweenAlpha components are added enabled, with default from and to values. An enabled tween plays at once, so the panel fades before anyone asks it to. I'll put the setup in one helper that makes a disabled tween fading from 1 to 0 in a given group. Tweened gets one in group 1 and one in group 0, so group selection has something to choose between. The key binding currently lives on a separate "KeyButton" object, so pressing Return clicks nothing. Moving UIButtonKeyBinding onto the ActivateButton object makes Return trigger the UIButtonActivate that hides the panel.

Tests should pin down several things. Loading the widgets scene should leave the texture proxy's material filled from 5001. The target should report untracked until found. The panel should stay visible until Return is pressed and hidden afterwards. No tween should run at start. A digit display should show only its 0 glyphs. For SampleSightPlus, the scene should contain exactly one "ARCamera", and a QuickView message should produce a loader named "ARSceneLoader" plus the scene id, which StopLoader then stops.